Editing a department throws away some of its details: the address and similar fields are replaced by fixed placeholder values on every save. An empty department name is also still sent to the backend instead of being stopped at the form, so the user sees the raw API error text "merchant name is empty" next to the local message. Edits should keep the values the user entered, and an empty name should only produce the localized validation message on the form.

In the User controller, CreateDepartment and EditDepartment both add a ModelState error on "name" when it is empty. They then keep going and call the API anyway, so the API's English error ends up on the page along with ours. EditDepartment also builds its payload with hardcoded name_en "null", address "Taiwan", country_id "123" and postcode "null", which overwrites whatever the department had. I'll return early when ModelState is invalid. For create that returns View(department). For edit it returns View("GetDepartment", department), because the edit form is the GetDepartment view. The payload will pass through department.name_en, address, country_id and postcode. Phone keeps its existing "null" substitution. The same early-return pattern goes into the user and password actions in this controller.

The department tests need to pin this down. After editing with an address, GetDepartment should render value="Main St 1". An empty-name edit should show 部門名稱不能為空. On create, the existing assertion that the API message is present flips: "merchant name is empty" must no longer appear, which proves the API was never called.